Every manager singleton, including the error-handling manager, carries its own copy of the same lazy lookup: find the instance in the scene and log an error if there is none. The copies can drift apart. I want all managers to share one common singleton behaviour so that every access works the same way.

Today VRMeetingErrorHandlingManager is a plain MonoBehaviour. Its static instance getter caches into a private static errorHandlingManager field. If that field is empty, it calls FindObjectOfType and logs "There need to be one active VRMeetingErrorHandlingManager script…" when nothing is found. SocialManager, VRMeetingFrontMenuManager and VRMeetingSRanipalInitializer have the same block with only the names changed. Rather than clean up each copy, I make the class derive from the generic ManagerComponent<VRMeetingErrorHandlingManager> in CommonComponent. I drop the private static field and the lookup, and I keep the lowercase instance property as a thin forward to the base Instance so existing callers of StopApplication keep compiling.

Whether a missing manager is still reported, and whether a duplicate is handled, now depends on ManagerComponent. That still needs a look. I also need to check that this class does not declare an Awake or OnDestroy that would hide base-class logic. A test should pin down that instance returns the scene object and stays the same across calls.